The converter breaks module-level declarations whose names or types contain the letters "as". Lines like "Dim lastName As String", "Dim castList As Variant" or "Global gDatabase As String" come out mangled in the generated VB.NET, because the text is cut at every "as" inside a word, not only at the keyword. Only the standalone word As should separate a name from its type. Separately, the project name taken from the chosen .mdb path is wrong when the path uses forward slashes (for example /data/Shop.mdb). It should be "Shop" either way.

Declaration handling in this file appears in several branches: Option Base typed variables, Const declarations, and ordinary Dim, Private, Public and Global lines. Each branch breaks the declaration into variable name and type with Split(declaration, "As", , CompareMethod.Text). It checks GetUpperBound(0) and, when that is above zero, takes strStore(0) as the variable name. The compare is text-based, so case is ignored, and Split looks for the substring anywhere. "Dim lastName As String" therefore splits inside "lastName" first, and strVar becomes "Dim l". The same thing happens to "castList", "basket", "lastOrder", "gDatabase", "gAlias" and "BASE_RATE". Type names are hit too: "Database" contains "as", so the pieces after the first one are probably wrong as well. This explains what users see. Any identifier that holds those two letters yields a truncated name and a shifted type.

What I need is a split on the whole word As, still ignoring case. Regex.Split(declaration, "\bAs\b", RegexOptions.IgnoreCase) does exactly that. \b treats letters, digits and underscore as word characters. So "BASE_RATE", "gAlias" and "Database" have no boundary around their inner "as", while " As " between a name and its type does. The call still returns a string array, so the GetUpperBound and strStore(0) logic after it can stay as it is. One option is to pad the delimiter as " As ", but that fails on tabs or several spaces between tokens. Tokenising the declaration properly would be cleaner, but it means rewriting seven near-identical branches. The regex is a like-for-like replacement at each call site. I have to change all seven, or one branch keeps the old behaviour. The file also needs System.Text.RegularExpressions in scope, which I still have to check.

Some edge cases remain. A line with several variables, such as "Dim basket As Integer, lastOrder As Variant", still yields more than two pieces. Handling that depends on the code that consumes the later elements, so I need to look at it. A quoted string containing the word As in a Const value would still split there. That was already true before and stays unchanged.

The project name comes from stringOP.Substring(stringOP.LastIndexOf("\") + 1). For a path with only forward slashes, LastIndexOf returns -1, so the substring starts at 0 and the whole path survives into the name. LastIndexOfAny with both '\' and '/' covers both separators and keeps the same -1 fallback for a bare file name. I also need to update the comment above it to give both example paths.

The tests for module conversion should add declarations like lastName, castList, basket, lastOrder, gDatabase, gAlias and a Global Const BASE_RATE. They should assert that each name comes out whole with its correct As type, and that Private or Friend is used as today. The existing APP_NAME and mCount assertions should still pass. It would also help to test a forward-slash path through the project-name step, if the test harness can reach it.